The StretchRecord and StretchDetail tables get their string columns at whatever width the provider picks by default, because the model puts no length limits on them. Device and bridge numbers, the hole fields, names and the long free-text fields (units, project, engineering, reason, treatment, result) need sensible maximum lengths. The short identifiers should be narrow enough to index well, and the descriptive text should have room. A record's device and bridge number columns must be the same width as the matching columns on its details, so values pass between the two tables cleanly.

At present the model-creating extension checks the builder for null and maps StretchRecord and StretchDetail to prefixed tables in the configured schema. It then calls ConfigureByConvention and adds indexes for tenant filtering and lookups. None of the string properties on either entity gets a length, so every one of them falls back to the provider's default. That default is probably an unbounded text type. It wastes space, and it can be awkward for the BridgeNo and other identifier columns that the indexes and searches rely on.

I want explicit HasMaxLength calls on each string property. DeviceNo, BridgeNo, Strength and CloserName on the record and DeviceNo, BridgeNo, HoleLocation and Hole on the detail are short identifier-like values, so they get 64. ContractingUnit, SupervisionUnit, Project, Engineering, Reason, TreatmentMethod and Result are descriptive text, so they get 1024. The record's device and bridge numbers must match the detail's at 64, because the same values are copied or compared across the two tables. The limits go after ConfigureByConvention so the convention pass doesn't overwrite them. I could put data annotations on the entity classes instead, but keeping all mapping in this fluent configuration matches how the table names and indexes are already done here. I'll also add short comments on the null check and the table naming.

This changes the schema, so a migration is needed, and existing data longer than these limits would fail to convert. I'll need to check current row lengths in deployed databases. StretchClient.DeviceNo probably ought to match at 64 as well; I'll look at where that entity is configured. A test should build the model and assert the max length on each configured property, particularly that the record and detail DeviceNo and BridgeNo lengths are equal. It should also confirm that inserting a value at the limit works.